When a client dataset refuses a record over a field constraint, the exception message should be exactly the constraint's error message. Today it can come back with an extra character after it, and a non-ASCII message such as German text can come back cut short.

Where the constraint's message is packed after the TSQLExprInfo header, ErrLen is taken from ErrorText.Length, which is a character count. The text is later copied as bytes, with ErrLen bytes taken from the converted string. Any message with multi-byte characters, like "Größe über null", therefore has more bytes than ErrLen allows, and its tail is lost. The space reserved "for a terminator" is also filled by PadRight with a space, so the message that comes back probably carries a trailing blank instead of ending cleanly. The same happens when an overlong message is cut: the last slot is padded with a space.

I will measure ErrLen with BytesOf(ErrorText).Length and pad with '\0' in both branches. That way the copied region ends in a real terminator. I also need to correct the comment about truncation, which should now say 9 characters plus the terminator. Cutting still works on characters, so multi-byte text near the MemSize limit still needs a look. The test should use a constraint that already exists and a new German one, and assert Equal on the whole message, not Contains.